The camera capture screen becomes unreliable over long sessions. The hardware button poll, the FPS label refresh and the camera search each keep running by calling themselves again, so a session left open long enough can exhaust the thread's stack and crash. The capture button on the 3.1MP camera may not be detected. Each frozen preview creates a new bitmap without releasing the old one. Photos can be added to the shared collection from more than one thread. One camera error is swallowed silently. These loops need to run indefinitely, button presses must register, and failures must be logged.

Three background routines in this form keep going by recursion. `checarValor` reads the GPIO bit, sleeps 1200 or 1700 ms, then calls `checarValor()` again. `thread_fps` queries the FPS buffer, updates `fpsstats`, sleeps 1100 ms and calls itself. `pesquisacam` sleeps 1000 ms and calls itself whenever `nbelmerix` is still zero. None of these calls is turned into a jump by the C# compiler, so each one adds a stack frame. Over a long session the frames add up, and the stack overflow that eventually follows cannot be caught and ends the process. I'll turn each one into a `while (true)` loop that keeps its body and its sleeps. `checarValor` keeps its outer try, so an exception, including the `OverflowException` from `Convert.ToByte`, still ends polling as before. A thread abort still ends it too. `thread_fps` has no try, and an abort from `encerrarcaptura` still unwinds it. In `pesquisacam` the device object is still destroyed and recreated on every pass. The loop breaks right after `chamarcam()` once `nbelmerix > 0`, so the search stops when it used to stop.

While reading `checarValor` I see it passes `this.pid, this.vid` to `SMI_GetGPIOValueByVidPidIdx`. The name, and the way the 3.1MP branch of `pesquisacam` stores `this.vid` and `this.pid`, point to VID first. So the button read probably never matched the device. I'll pass `this.vid, this.pid`. The native declaration's parameter order still needs a look to confirm this. The `ComboboxItem` initialisers in `pesquisacam` also assign `pid = vid[0]` and `vid = pid[0]`. I won't change that here, because whatever reads those properties needs checking first.

Both freeze paths assign `freezeimg.Image = new Bitmap(foto.Fotodados, bi2)` and drop the previous bitmap. GDI handles then pile up until the finalizer runs. I'll dispose the existing image just before assigning the new one. This runs inside the UI `Invoke`, so no paint can happen between the dispose and the assignment. The new bitmap is a resized copy, so disposing the old one never touches `foto.Fotodados`. The `timer2_Tick` handler that hides the preview should dispose the image too before setting it to null, or the last frame leaks.

`fotos.Add` runs from the button-triggered capture and from the normal capture path. Those can run on different threads, and `Dictionary` is not safe for concurrent writes. I'll wrap both adds in `lock (fotos)`. A repeated `Idfoto` still throws, which is intended, and the general catch still reports it. Other places that read or remove from `fotos` probably need the same lock, and I'll still need to check them.

One catch block in the camera code is `catch (Exception)` with an empty body, so a failed camera operation leaves no trace. I'll name the exception and write `"Camera: " + erro.Message` through `Controller_Log.Escreverlog`. The same prefix goes into the HID command path, so camera problems can be grepped together. The behaviour otherwise stays the same, and the method still returns normally.

For tests, the main check is that the poll, FPS and search loops can run for a long time without the stack growing. A fake GPIO source, left running well past the point where recursion would have overflowed, should show that. The button check should confirm a zero second bit triggers `capturarimagemstart` when the stored VID/PID are passed in that order. Repeated freezes should leave the process's GDI handle count flat. Adding photos from concurrent callers should not corrupt the dictionary or lose entries, and a duplicate `Idfoto` should still throw.